While a screen leaves, it fades out and is destroyed only after a delay. Until then its full-screen input blocker keeps catching clicks and drags meant for the screen underneath. Input should reach the uncovered screen as soon as the leave starts, so players and scripted tests don't have to wait out the fade.

Screen keeps its blocker in m_inputBlocker, a ColorPlane, and only subclasses can reach it. When ScreenStack leaves a screen, it calls OnLeave and FadeOut, then sets a timer for s_leaveTime before Destroy. Nothing takes the blocker away during that window. I will make the field protected internal so ScreenStack can call Hide on it right before OnLeave. The alternative is destroying the screen at once, but that would lose the fade.

ColorPlane is also moving from Sprite to SpriteBase. After that, GetComponentsInChildren<Sprite> in Screen's opacity loop will not return it. The check that skips ColorPlane then does nothing, and I will drop it. Other places that treat a ColorPlane as a Sprite probably need a look. A test should leave a screen and, while it is still fading, act on a zone of the screen below and check that the action takes effect.